The advanced text box control carries its own rendering workaround that zeroes the writer's indentation while its contents are written, so the textarea's value does not pick up leading spaces. The control should render through the base behaviour alone, and submitted text must still come back without extra leading whitespace.

Right now controles_general_textoAvanzado overrides RenderContents. It saves writer.Indent, sets it to 0, calls MyBase.RenderContents and then restores it. Its comment explains why: the textarea starts with a line break, and any indentation after that break would become part of the value, so the browser would send it back in front of the text. The class also overrides AddAttributesToRender to write only the Id. I plan to drop the RenderContents override and let the base class render the contents with whatever indentation the writer already has.

Before I do that, I still need to confirm that the writer does not indent inside a textarea, or that the leading-whitespace case is handled some other way. The override is the only thing in this class aimed at that case. A test should render the control nested inside indented markup, post the value back, and check that the text matches exactly, with no leading spaces and no whitespace that grows on repeated postbacks. It should also check that markup rendered after the control keeps its normal indentation.